The game test classes each carry their own copies of the same helpers: a lookup for the first live object of a type, and hand-written loops that step frames until a condition holds. The copies already differ, so one is lenient when nothing is found and others throw. I want one shared, consistent way to do both across the tests, so the tests read alike and behave alike.

BattleTests has a private WaitFor that plays "wait 0.5" until the condition holds or the seconds run out. Yet one battle test still loops by hand, up to 40 half-second waits while the state is balance. GarageTests has three loops of up to 20 one-second waits while the loaded level is "Garage". Each of those gives the same 20-second budget, so a single helper with 20 seconds covers them all. The garage waits will now poll every half second, which can only make them finish sooner. I'll move WaitFor into GameTest as protected, drop the private copy, and rewrite each loop as the opposite condition, for example the state not being balance.

Find<T> is copied in GarageTests, TitleTests and DebugScriptTests. The first two index [0], which throws when nothing is found. DebugScriptTests uses FirstOrDefault and gets null. The shared version in GameTest will return null when nothing is found. A test that relied on the throw will then fail on the null a little later, which is acceptable. The existing assertions after each wait stay as they are: the state must be play, and the level must be mtGameScene. They already check the result, so no new test is needed.